The async int getters in the Android fiscal registrator providers report a timeout by passing a bare -1 to the callback. That literal is spread over dozens of methods in several provider files. Callers cannot tell a timeout apart from a real -1 sent back by the device, and nothing names what the value means. The timeout result should come from one named, shared place that every provider uses. Callers then have a single thing to compare against, and the meaning is clear wherever the value turns up.

Every async int wrapper in these providers follows the same pattern. It starts the synchronous getter through Task.Run and races it against Task.Delay(OperationTimeout). If the getter finishes first with status RanToCompletion, the wrapper invokes the callback with tsk.Result. Otherwise it invokes the callback with a ResultEventArgs<int> of -1. In this file that covers GetPowerSupplyState, GetPowerSupplyType, GetPrintPurpose, GetRcpCharLineLength, GetRcpPixelLineLength, GetReadSize, the receipt font and spacing getters, GetRegisterNumber, GetReportType, GetResultCode, GetRow, GetScannerMode, GetSession, GetSessionEnd and one more above them. The else branch fires in two cases: when the delay wins, and when the task completes in a Faulted or Canceled state. So -1 currently means "no usable answer in time" in a loose sense.

The trouble is that -1 is an anonymous literal repeated in each method. The same literal is repeated in the sibling provider files too. One of them says so in a comment: -1 is the fallback for every int getter, so a device that really reports -1 looks like a timeout. Another file notes that -1 only means "no answer within OperationTimeout". That knowledge lives in comments, not in the code. A caller comparing against -1 has no symbol to search for.

I want a single named code for this, exposed as FiscalRegistratorProviderResult.TimeOutCode. Every timeout branch in all the providers should use it. I am choosing a shared constant over two other options. One is a per-file constant, which would leave every provider free to drift. The other is changing the callback to a result type with a separate timeout flag. That would be cleaner, but it changes the ResultEventArgs<int> contract every caller depends on, and the pattern in the code leans toward keeping the callback shape. A named constant keeps the signatures and control flow exactly as they are. It also gives one place to decide the value.

The value matters. If TimeOutCode stays -1, behaviour is identical and the ambiguity with a genuine device -1 remains. The naming still makes later work easy, such as moving it to a value no getter can return. I need to check which value FiscalRegistratorProviderResult defines. If it differs from -1, I need to check callers that test for -1 today and update them to compare against the constant. The Faulted and Canceled path still folds into the same code, so an exception in the getter is reported as a timeout. That is existing behaviour and I am not changing it here.

Beyond this file, the other provider files need the same substitution in every int callback fallback: the ones with the Russian timeout comment, the slip layout ones, and the ones using the early return. The type holding TimeOutCode must be visible from LorriLio.Droid.Providers. Double, long, bool and string getters are a separate matter, since their fallbacks are not int. I leave them alone unless they also use ad hoc sentinels.

A test should pin down three things. First, when a getter blocks longer than OperationTimeout, the callback receives exactly FiscalRegistratorProviderResult.TimeOutCode. Second, when the getter returns promptly, the callback receives the device's value unchanged. Third, a faulting getter also yields TimeOutCode. A check that no int wrapper still passes a literal -1 would guard against regressions when new getters are added.